On the station form, most controls do nothing. Clicking log out, the RFN, SMD or ARF buttons, the FIX and SCRAP buttons, or the Chiudi menu item has no effect. Picking a model in the list does not update the "Selezionato:" text. Scanner input in the data-entry box is not processed, data from the Gryphon serial reader is ignored, and the shift timer never logs operators out. The handler code for all of these exists, but none of it runs. Every control should trigger its intended behaviour once per event, so the station is usable again.

The handler bodies in this partial class look complete. ButtonLogOut_Click resets varoperator and varcodmod. ButtonSMD_Click takes the model code from dtmodel for the selected ListBoxMOD row. ListBoxMOD_SelectedIndexChanged writes "Selezionato: " and the model name into TextBoxSelMod. TextBoxDataEnty_KeyDown calls MainProcess. SerialPortGryphon_DataReceived appends ReadExisting to spDrLine while the port is open. TimerStShift_Tick holds the shift logout logic for 06:00, 14:00 and 22:00. The problem is that every one of these is declared as a plain Private Sub with the right event signature and no Handles clause. Nothing subscribes them to anything, so they are dead code.

I could wire them with AddHandler calls in the constructor or in Load. Instead I'll put a Handles clause on each method. That keeps the binding next to the handler, matches the usual WinForms style for VB, and leaves no separate list that can drift from the methods. The same goes for the FIX/SCRAP buttons and ChiudiToolStripMenuItem_Click in the other parts of Form1. Handles only compiles if each control, the serial port and the timer are declared WithEvents, probably in the designer file, so I still need to check that. I also need to check that nothing already attaches any of these methods with AddHandler. If something does, the handler would fire twice, and for the FIX/SCRAP buttons InsertAdj would insert twice.

Once the Chiudi menu works, a Yes answer calls Application.Exit, which raises the form's Closing event. That presumably runs form1_Closing a second time and may ask the operator again. So in the Yes branch I remove that handler before exiting, and No or Cancel leave everything as it is. A few timing points matter. KeyDown runs before the key reaches the text, so MainProcess sees the text as it was before the keystroke. I'm keeping that documented behaviour. DataReceived fires off the UI thread, so whatever consumes spDrLine should probably be reviewed now that the handler really runs. The shift timer only logs out operators if TimerStShift is enabled with an interval shorter than its 35-second window, and that also needs a look.

A test should check that each button, menu item, list selection, key press, timer tick and serial event calls its handler exactly once. It should check that ButtonFIXn sets varcodadj to n, and that the FIX and SCRAP codes stay split at 20, because UpdateGraph treats a code above 20 as scrapped. It should also check that answering Yes in Chiudi exits without a second prompt.